Thick Fur and Shield Mastery are meant to apply their effects at the same moments: when the owning character spawns and whenever the skill is upgraded. Thick Fur keeps its own copy of that trigger logic, so the two can drift apart. Thick Fur should follow Shield Mastery's timing while keeping its own damage-reduction effect.

Right now A5Skill05_ThickFur extends BasePassiveSkillBehavior and re-implements onGameCharacterSpawnListener and onSkillUpgraded. Each checks isEnable(), and the spawn handler also checks that the event's character is getCharacter(). Both then call a private dealEffect that adds RECEIVE_DAMAGE from attribute 77. A4Skill04_ShieldMastery probably has the same triggers, but its dealEffect is private, so Thick Fur can't reuse them and has to copy them. My plan is to make ShieldMastery's dealEffect protected virtual and have ThickFur subclass it, overriding only dealEffect. I prefer this over pulling out a new shared base class because it is a much smaller change for one pair of skills.

The override must not call the base method, so Thick Fur never grants BLOCK_CHANCE. I still need to check that ShieldMastery has no other listeners, fields or side effects that Thick Fur would now inherit by accident. I also need to confirm its handlers do the same isEnable and character checks that were there before. A test should show that Thick Fur applies only RECEIVE_DAMAGE on spawn and on upgrade, and that Shield Mastery still applies BLOCK_CHANCE as it does today.